The ActiveX control's .NET wrapper lets code call the control's methods, but code cannot subscribe to its events. Writing `control.OnSelectionChanged += ...`, `RawKey += ...` or `OnCommandLineEntered += ...` has nothing behind it to connect to the control's default source interface. Hosts therefore cannot react to selection changes, intercept raw keystrokes or read entered command lines. We want these three events to work with ordinary `+=` and `-=`. A handler should be called when the control raises the event. The `ref` parameters of `RawKey` must carry the handler's changes back to the control.

This file already holds the interop glue for the library: interfaces, classes and event wiring for the other source interfaces. The section near the end ends with a `Dispose` that calls `GC.SuppressFinalize(this)`. The control's default source interface, `_DAct6530xEvents`, has no sink and no provider here. The event interface and the event declarations on `Act6530xClass` are being set up elsewhere, and `ComEventInterface` on `_DAct6530xEvents_Event` names `_DAct6530xEvents_EventProvider` as its provider. Until that provider exists and can advise on the control's connection point, subscribing has nothing to reach.

I need two pieces. The first is a sink, `_DAct6530xEvents_SinkHelper`. It implements `_DAct6530xEvents`, is hidden from type-library tools and uses `ClassInterfaceType.None`. It holds one delegate field per event plus the advise cookie, and each interface method forwards to its delegate when that field is non-null. For `RawKey` the key, unicode and continue values are passed by `ref`, so a handler that clears `psContinue` or changes the key affects the control.

The second piece is the provider. Its constructor takes the container object and casts it to `IConnectionPointContainer`. On first subscription, `Init` looks up the connection point from a fixed GUID byte table and creates the helper list. I won't read those bytes here; I'll check the table against the `Guid` on `_DAct6530xEvents` instead. The provider is `partial` because the explicit `_DAct6530xEvents_Event` event implementations sit in the other file, and they just call `add_X` and `remove_X`.

I could use one shared sink with combined multicast delegates, which means fewer `Advise` calls. The code around this suggests a different model, though: one helper per subscription, each advised separately, kept in an `ArrayList`, with everything under `lock (this)`. Following that model keeps this provider consistent with the others and easy to compare. `Dispose` follows the same shape, invoking `Object.Finalize` through reflection and then suppressing finalization. That probably mirrors the neighbouring provider, which I still need to check.

Edge cases in removal matter here. `remove_X` returns at once if the list was never created. It walks the helpers and removes only the first one whose delegate matches by `Equals`, then unadvises its cookie and breaks. `cnt` is read before `RemoveAt`, but the loop exits right away, so the stale count is never used for indexing. When `cnt == 1`, removing that helper empties the list, so I release the connection point and null both the point and the list. The next `add_X` sees a null connection point and calls `Init` again. Removing a handler that was never added falls through the loop and changes nothing.

Beyond this file, I still need to confirm that the three `_DAct6530xEvents_*EventHandler` delegate types exist with matching signatures, especially `RawKey`'s three `ref` parameters. I also need to confirm that `_DAct6530xEvents` declares exactly these three methods, so the helper compiles as an implementation.

A test should cover each event separately. Subscribing advises once. A fired event reaches the handler, with `ref` changes visible to the caller. Two subscriptions create two helpers. Removing one leaves the other working. Removing the last one releases the connection point, and subscribing again re-initializes it. Removing an unknown handler does nothing.